Saving a costing document goes wrong in several ways. If the commit fails, the pending payment posting and the unsaved-header state are already marked as saved, so a retry skips the posting and the form stops treating the header as changed. When an existing document is renumbered, reading its current lines looks under the new number instead of the loaded one. Unchanged lines keep the old document number, so they drift away from their header. If reading the lines fails, the save stops silently. Saves should survive a failed commit, keep lines with a renumbered header, and report read failures.

In both save paths the code sets `isSaved = false` while it is still building the batch. On the add path this happens right after the optional `PricingCalculator.sew` posting. On the update path it happens after the old-number posting is removed and the new one queued. The update path also clears `hasChanges` before the commit, and the comment there says so openly. The trouble is that the batch can still fail when it executes, and `status` is only checked later. On a failure the form has already forgotten that a payment posting is pending and that the header has unsaved edits. A second save attempt would then leave the posting out, and the form would no longer report the header as changed. That is silent data loss.

The fix is to clear these flags only inside the `if (status == 0)` block, next to the audit logging that already marks a successful commit. I'll leave the `isSaved.Equals(true)` branches as they are, so the posting is still built from the flag. They just stop resetting it. I won't reset the flags in a failure branch, because keeping them set after a failure is exactly what I need. Moving the assignments down is the smallest change that ties "saved" to an actual successful commit.

The existing-lines query on the update path filters on `documentNo`, which is the new number. For a renumbered document nothing has been written under that number yet, so `existingLines` comes back holding nothing for this document, or someone else's rows. Later, `DataHelper.aqjw(existingLines, ..., serialNo)` relies on that table to find each unchanged row's old values, which drive category moves. The filter has to use `documentNumber`, the number the document was loaded with. I'll rewrite the comment above it, because it currently describes the wrong behaviour as intended.

When `updateBatch.mdu(ref existingLines)` returns a positive value, the method returns `result` without a word. The failure branches on the other paths set `message`, copy it to `resultMessage`, and show a dialog only when `showErrors` is true. I'll do the same here, formatting the existing resolved message string with `documentNo`. That way callers running imports get the reason through `resultMessage`, and interactive users see it.

Unchanged lines are rewritten by serial with just the line-number column. If the header is renumbered, those rows keep the old document number and end up orphaned from their header. Changed and new lines are presumably written with the current number, though that still needs a look. So the update for unchanged rows also has to set the document-number column to `documentNo`, and the comment should say that this column follows the header. Putting it in the same per-serial update avoids a separate bulk renumber statement. A bulk statement would need its own ordering relative to the deletes and inserts in the batch.

Edge cases: a zero `subtotalB` still leaves `isSaved` set until a successful commit, which is harmless because no posting gets queued. If the document is not renumbered, `documentNumber` and `documentNo` are equal and behaviour does not change. Tests should cover several things. A forced commit failure must leave `isSaved` and `hasChanges` true, and a retry must include the posting. A renumbered save must read the lines under the old number and leave every unchanged line under the new number. A failed line read must fill `resultMessage` and show a dialog only when `showErrors` is set.